The test suite's method names and header comments carry planning-job codes such as R8..R13, R1..R14, M1..M8, S1-S3, I1, C1, T1, P1, P2 and "Issue 3". Those codes meant something while the work was being tracked, but they say nothing to someone reading the tests or a test runner's output today. They also make names longer and tie the tests to a numbering scheme nobody keeps up. I'd like every test name and class comment to describe only the behaviour it checks, with no job labels left behind. The tests themselves should stay unchanged.

In this stage-effects test class, the header comment ends its list of what is covered with "(R8..R13)". Each fact method starts with one of those codes: R8_BrakeDiscOnTheGroundSlowsTheCarUntilTheContactEnds, R9_WheelsSitOnTheirCollidersSpinAndSkid, and so on through R13_ComputerCarDrivesRoundItsWaypointLoop. The descriptive part after the underscore already says what each test checks, so the prefix only adds a reference to an outside job list.

The fix is to drop the prefix and keep the descriptive remainder, not to write new names. That keeps the change purely mechanical and avoids any chance of changing what a name claims. In the header comment I strip only the parenthesised range and keep the rest of the sentence. The sibling test classes get the same treatment so the suite reads consistently: the stage, garage, menus, save-files and example tests, plus whatever else still carries codes. The menus class is the one to watch. There, several tests share one code, such as three I1_ tests and three C1_ tests. Once the prefixes are gone, I need to confirm that no two methods in a class collapse to the same name. The remainders look distinct, but I still have to check. Method bodies, attributes and helper calls stay exactly as they are.

Nothing outside the test methods and their comments should reference these names. Still, I should grep the project for the old prefixed identifiers, in case a runner filter, a script or documentation lists them. There is no new behaviour to pin down. What I need to confirm is that the suite builds, that xunit discovers the same number of facts as before under the new names, and that each one passes as it did.